Since the editor gained an explicit Select tool and its drawing tools were renamed, this view still refers to the old tool names and the old undo/redo refresh helper, so it no longer builds. With Select active, the selection's rotation handles also never appear, even though Select is the normal way to manipulate a selection. The view should build again, and the handles should be offered under Select just as they are with no tool.

The view calls `INCEPUTUndo()` after the vectorize paste and in `DupaIncarcareDocument`, and it checks `EditorToolType.Line` and `EditorToolType.Polyline` when deciding whether to pass `_drawingPoints` to the renderer. The view model and the enum have moved on: the undo/redo refresh is now `UpdateUndoRedo()` and the drawing tools are `DrawLine` and `DrawPolyline`. These are plain renames at each call site. The paste still goes through one `PasteEntitiesCommand`, so a single undo still removes the whole vectorized batch. The in-progress line or polyline preview keeps its condition of a drawing tool plus at least one point.

The behavioural part is `ManereRotireDisponibile`. Today it requires `CurrentTool == EditorToolType.None`, so the handles vanish as soon as the user picks Select. I'm widening it with a pattern, `CurrentTool is EditorToolType.None or EditorToolType.Select`. Inside an `&&` chain that binds as one pattern test on the tool, so the Editor-mode check and all the sticky, drag, lasso and rectangle-selection exclusions still apply unchanged. The segment-hover code elsewhere gets the same treatment: it now accepts Select as well as Edit, so hover and handles behave consistently.

I also need to check every other place that compares `CurrentTool` to the old names or to `None`. Any such check that means "idle selection mode" probably needs Select added too. A test should confirm the handles show under None and Select but not under a drawing tool, and stay hidden during a lasso or a confirmed drag even with Select active.